The scripts mix tab indentation with the four-space style used elsewhere, which makes diffs noisy and editors disagree on layout. They should all use four-space indentation. While reformatting, the conversation manager should also be brought back to a plain shape: a conversation event always starts the given conversation from its first section, shows each section's speaker name and text (with "~~" turned into line breaks), plays its voice line, and closes the window and resumes the game after the last section. Players and designers should see the same dialogue flow as before.

Today ConversationManager is tab-indented and has grown several extras. If ConversationEvent arrives while a conversation is shown, it appends the new sections to the running list. Otherwise it copies the passed list, resets currentSection to -1, shows the window, pauses the world and calls Clicked. Clicked returns early when nothing is shown, stops any playing audio, advances, and hands the section to a private ShowSection. ShowSection sets NameText and ConversationText, and skips audio when the section's Audio is null or empty.

The main job is reindenting to four spaces, and other scripts get the same pass. For this class I am going further. ConversationEvent will keep the passed list as it is, set patrol, reset currentSection to -1, mark shown, activate the window, pause and call Clicked. Clicked will stop the current audio, advance, and show the section inline: name, text with "~~" replaced by "\n", and a voice line from AudioHelper.PlayPatrolVODialogue or PlayVODialogue depending on patrol. After the last section it clears shown, hides the window and calls gameWorld.UnPause. I keep the comment explaining why shown is cleared before UnPause, because the end screen only opens while no conversation is shown. I could have kept ShowSection as a separate method, but the body is short enough to sit in Clicked.

There are edge cases I have to check, not assume. A second ConversationEvent while one is shown now replaces the running conversation and calls gameWorld.Pause again. Whether Pause and UnPause keep a count needs a look in GameWorldView. Clicked no longer checks shown, so an input handler that calls it while the window is hidden would advance past the end and call UnPause again. The click sources probably only fire while the window is active, but I have to confirm that. Sections with an empty Audio value now go straight to AudioHelper, so I need to see how it handles an empty name. Because the list is no longer copied, a caller that changes it later would change the running conversation.

Beyond this class, the reindent touches other scripts. Those need the same care: any change that is more than whitespace should be read on its own merits.

A test should walk one conversation end to end. It should check that ConversationEvent pauses the world and shows the first section's name, and that "~~" in the text becomes a line break. Each Clicked should stop the previous audio and advance one section. The patrol flag should pick the patrol VO call. After the final section, shown should be false before UnPause runs, and the window should be inactive. It is also worth checking that no script's behaviour changes where only its indentation was meant to change.